The licence request form, and the other licence and option dialogs, only hide when dismissed, and the X button swallows the close message. They should close like normal dialogs, with closing events raised. Callers must still read their results afterwards and be able to show them again.

In LicenseRequestForm, CloseButton_Click calls Me.Hide(). The WndProc override catches WM_SYSCOMMAND with SC_CLOSE and also calls Me.Hide(), without passing the message to the base handler. The comments say this keeps the form undisposed so it can be shown again. The sibling dialogs (LicenseDialog, both LicenseForm classes, LicenseInfoForm, OptionSelectForm, LicenseReturnInfoForm) do the same from their buttons. Hiding skips the normal close path, so FormClosing and FormClosed probably never run, and the forms behave differently from ordinary dialogs.

A form shown with ShowDialog is not disposed by Close, so switching every Hide to Close keeps EndCode, LastResult, ExitAction, LicenseKey and the other fields readable. Reshowing still works. I keep the WndProc override and have it call Me.Close(), so the X button matches the close button, and I rewrite the comments to say this. One risk needs a look: any caller that opens one of these forms with Show rather than ShowDialog would now get a disposed form. A test should open each dialog with ShowDialog, close it by button and by X, and check three things: the closing events fire, the result field holds its value, and a second ShowDialog succeeds.